The functional signature service has three defects that should be fixed together. First, when the supplied BL factory has the wrong type, the constructor raises an ArgumentException whose message still contains a literal "{0}" and whose parameter name is the type name, so the error is misleading. Second, every recalculation of the compile-time signature determination replaces the previous one without disposing it, so its resources leak. Third, asking for an up-to-date FE tree before any determination exists throws a NullReferenceException when it should just compute the tree.

In the constructor, the failure branch calls new ArgumentException with a format string and the type name as the second argument. That overload takes (message, paramName), so the "{0}" placeholder is never filled in and the type name ends up reported as the parameter name. I'll build the message with string.Format using CultureInfo.InvariantCulture, which keeps it stable across locales, and pass "functionalSignatureBlFactory" as paramName. I need to check that System.Globalization is imported. A test should pass a factory that doesn't implement IPlainFunctionalSignatureBlFactory and assert that the message contains the actual type name and that ParamName is "functionalSignatureBlFactory".

In the calculation method, m_DeterminationForCompile is reassigned to a new object from BlFactory.GetFSignatureDetermination every time. The determination type is disposable, and the old instance is currently abandoned. I'll use a null-conditional Dispose on the old value just before the reassignment. I considered disposing it at the end of the method instead, but it has to stay alive afterwards because GetUpToDateFETree queries it later. On the first call the field is null, which the null-conditional operator handles. A test with a mock determination should confirm that a second calculation disposes the first instance and not the second.

GetUpToDateFETree currently calls m_DeterminationForCompile.IsTreeUpToDate without checking the field. If nothing has been calculated yet, that dereferences null. Adding a null check that falls through to CalculateFProgramFeTree treats "no determination yet" the same as "tree is stale", which is the natural meaning. A test should call this path on a fresh instance and expect a computed tree rather than an exception. Whether the owning class should also dispose the field when it is itself disposed still needs a look.